On the "① 签发许可证" tab, the field captions (机器码, 客户名称, 许可证号, 授权期, 生效日, 备注, 输出目录) are each forced to a fixed 88-pixel width. That hard-coded size breaks as soon as the font, DPI scaling or caption text differ from what it assumed: captions can get clipped or sit differently from labels built the usual way elsewhere in the form. The captions on this tab should use the same standard label sizing as the rest of the tool, so they always show in full and line up consistently.

The issuance tab builds each caption with the Lbl helper and passes a fourth argument of 88 for the width, at X 16 and the field's Y. The input controls start at Left 104, so 88 pixels was chosen to fit the space between the caption's left edge and the inputs. That is a pixel guess. Chinese text at a larger system font or a scaled DPI needs more room than it allows, and a fixed width also overrides whatever sizing Lbl applies when no width is given. So on some machines the captions can be cut off or look different from labels made elsewhere through the plain three-argument call.

The smallest change is to stop passing the width and use Lbl's own default. Lbl already accepts three arguments, so the width parameter is optional and I don't need to touch the helper. I still need to check what its default does, probably AutoSize or a shared standard width, to be sure no caption grows far enough to overlap the controls at Left 104. I considered widening the fixed value or computing it from the text, but any number just moves the problem elsewhere and breaks consistency with the other call sites. Dropping the argument keeps one sizing rule in one place.

All seven captions on this tab change the same way: 机器码, 客户名称, 许可证号, 授权期, 生效日, 备注 and 输出目录. Their X and Y stay as they are, and so do the positions of the text boxes, radio buttons, pickers and buttons beside them. The longest captions are the four-character ones such as 客户名称 and 输出目录, so they are the ones to watch for encroaching on the inputs. If other call sites in the file still pass an explicit width, that is a separate matter, and I will leave them alone here.

This is a layout fix, so the best check is visual. Open the tab at 100% scaling and at a higher DPI setting, and confirm that every caption shows in full and ends before the input column. If there is a UI test harness, it could assert that each caption label's right edge is at or before 104 and that its text is not clipped.